The in-game pause dialog no longer builds against the current UI library and async-turn code. The UI enums for docking and text alignment now use PascalCase names, and the async turn log reports its send status as a state rather than a plain yes/no. The pause menu should compile again and keep its layout: centred dialog, left-aligned achievements and leaderboards entries with icons. The save/load/restart entry in async games should still be enabled only when a turn is not being sent.

The dialog's constructor docks itself with ClientDockType.CENTER. It adds the achievements and leaderboards entries with TextActor.Alignment.LEFT so the icon sits left of the space-prefixed label. Its refresh logic checks AsyncTurnLog.Instance.SendingTurn == false before enabling menu item 1 in async games. All three now break. The dock enum lives under UIWidget.ClientDockType with MiddleCenter as the centred value. The alignment value is now Left. SendingTurn is an AsyncTurnLog.SendTurnState rather than a bool, so comparing it with false no longer compiles.

For docking and alignment it is a direct rename: MiddleCenter and Left put things where CENTER and LEFT did. I qualify the dock type through UIWidget, as the other screens do. For the async check I keep the same meaning. The item stays locked only while a send is actually in flight, so I test SendingTurn != SendTurnState.Sending. I could list the other states and enable the item only for an explicit "idle" value. That would also lock the menu after a failed or finished send, which the old bool never did, and I do not want to change behaviour here. I should still look at what other states the enum carries and confirm that none of them should block save/load too.

Nothing else in this file seems to need touching. The disabled-item handling inside that branch, including the m_curMenuIndex == 1 case, stays the same. A check worth doing is an async game where the item greys out during a send and re-enables once the state leaves Sending. I should also confirm the dialog is still centred and the icon entries still line up to the left.